When the frog says a second line while the first is still showing, the earlier line's timer runs out and hides the speech bubble. The newer line then vanishes well before its two seconds are up. Each line should stay visible for its full two real-time seconds, no matter how many lines came before it.

Right now SaySomething sets bulleBDTxt, activates bulleBD, and waits on a WaitForSecondsRealtime of 2 seconds. After that it always deactivates the bubble and clears isDisplayed. If a second call starts partway through the first one's wait, it overwrites the text, but the first coroutine still finishes first and hides the bubble. So the newer line gets cut short, as the doc comment already admits. I could keep a reference to the running coroutine and stop it before starting a new one. That would need every caller to go through a wrapper, though, and callers probably start this enumerator themselves.

A simpler fix is a per-instance counter, nbLinesSaid. Each call increments it and remembers its own number. After the wait, a call hides the bubble and resets isDisplayed only if no newer line has started since. Only the latest line controls hiding. The doc comment should be updated to say so. A test should start two lines about one second apart and check two things: the bubble is still active when the first line's two seconds end, and it is hidden two seconds after the second line started.